Satellite-in-view (GSV) parsing is unreliable with real receivers. If a sentence from a multi-sentence group goes missing, the leftover buffer gets completed by sentences from the next group, which mixes two snapshots. Satellites that are tracked but not yet located send empty elevation and azimuth fields, and these are not parsed. Each group should be assembled from its own sentences only, and such satellites should be reported with 0 elevation and azimuth instead of failing.

Today the GSV buffer GSVGlobalSaveArray is sized from the total-count field only when it is null. After that, each sentence drops into the slot given by its sentence number. If sentence 2 of 3 is lost, slots 1 and 3 stay filled, and sentence 2 of the following group fills the gap. That produces a "complete" group stitched from two cycles. The simplest fix that fits the existing shape is to also restart the buffer whenever sentence number 1 arrives, since that always opens a new group. It also lets the size follow a changed total count. I keep the null case so that a first sentence other than 1 still starts a buffer as before. The comment needs to describe the new rule.

In the per-satellite loop, Convert.ToInt32 on an empty elevation or azimuth field throws. The surrounding try then drops that satellite. I map an empty string to 0, which matches how an empty SNR is already treated, rather than widening exception handling. Tests should cover three cases. A lost middle sentence followed by a fresh group must yield only the new group's data. A satellite with blank elevation and azimuth must parse with both set to 0. A group whose first sentence is not number 1 should still work.